The date/time form never notices when the meter's port goes offline. Its offline reaction instead fires whenever the port comes online, right alongside the online reaction. The form should respond to going offline only when the port actually drops, so its state reflects the real connection.

In DateTimeForm, Meter_AddHandlers wires Meter_PortOffline to g_Meter.PortOnline. That means that when the port comes up, both the offline and the online handlers run. When the port drops, nothing in this form hears it. Meter_RemoveHandlers repeats the same mistake on the removal side. The fix is to attach Meter_PortOffline to g_Meter.PortOffline in both places.

I keep add and remove symmetric, so removal detaches exactly what was attached. Otherwise a stale handler could outlive the form. The same wrong wiring sits in AlarmForm and needs the same correction there. Other forms should probably get a look for the same pattern. One thing to check: if the two handlers touch the same controls, the order they fire in on connect no longer matters, because only one of them now runs. A test should raise PortOffline and confirm the form reacts. It should also raise PortOnline and confirm that only the online handler runs. After the handlers are removed, neither event should reach the form.